The device-context type that paint methods take has an unclear name, zzhZ, which tells a reader nothing about what it is. ToggleButtonComponent and the other input components should take the clearly named device-context type, OZCDC, in their paint signatures. This makes the painting code readable and keeps every override consistent with the base class zUmZ, so the project still builds.

In ToggleButtonComponent, the methods paintInput, paintMySelf, paintContents, paintMySelf_ and paintBackground all take a pDC of type zzhZ. The bodies use it only through members such as xF2Q, which selects the paint pass: paintMySelf and paintContents draw only when it is 2, 3 or 4. The name zzhZ gives no hint that this is the drawing context. The project is moving this parameter type to OZCDC. Because paintInput, paintMySelf, paintContents and paintBackground override methods of zUmZ, their signatures have to match the base class, so they change together with it. The same applies to the sibling components MediaComponent, VoiceRecorderShape and ButtonComponent, including ButtonComponent's static paintButtonShape helper and a local variable elsewhere that holds an OZCanvasDC.

I keep this as a pure type rename and leave behavior alone. The xF2Q checks, the bHideContents check and the empty paintBackground stay exactly as they are. Renaming only the parameter names, or adding an alias, would leave the unclear type in place. I still need to check that OZCDC exposes everything the ToggleButtonComponent bodies use, such as xF2Q and whatever paintMySelf_ calls on it. A compile of the whole project is the real test, and the existing rendering of toggle buttons should look the same in each paint pass.